When an expedition is finished early for crowns from the port's expedition window, the reward window opens but does nothing. No reward is claimed and the window shows no expedition details. Players pay crowns and get nothing. The window should claim that expedition's reward and display it, such as its title.

Right now ShowExpeditionRewardWin only animates expeditionRewardWin's game object into view. It ignores idx, port and instantFinish completely. The window is never told which expedition it belongs to, so the reward is never paid and the labels keep whatever the prefab holds. The fix is to pass the three arguments to the window's ClaimExpedition before it becomes active, then call UpdateUI after SetActiveAnimated so the labels reflect the claimed expedition. I claim before showing so the UI refresh has data to read. I keep the claim inside the window controller rather than in WinMgr so the payout logic lives in one place, next to the reward display. I still need to check that ClaimExpedition handles instantFinish, charging crowns only once, and that UpdateUI works safely on a freshly activated object.

A test should send an expedition from a built port and finish it for crowns through the slot's finish button and confirmation. It should then assert three things: the claim window is active with the right title, gold rises by the reward, and crowns drop. Closing the window should hide it. That test needs ResearchJobsTests.BuildOnHome to become internal so other test classes can use it.